The reset-position lookup in ResetPos is harder to read than it needs to be. The distance is taken through an extra gameObject step, and the tie check is spelled out as two comparisons. Please simplify both without changing which reset point is chosen, including on ties.

Right now ResetPos works out each entry of ResetDist by reaching resetPositions[i].gameObject.transform.position before measuring against Rikshaw. It then scans for the smallest value with a condition that is "less than minDist, or equal to minDist". Going through gameObject to get transform adds nothing, assuming resetPositions holds components, which is probably the case. Reading the transform directly gives the same position. The two-part condition is simply "less than or equal", and the existing comment says ties are meant to favour the later index.

My plan is to collapse the condition to ResetDist[i] <= minDist and keep the comment, because tie behaviour has to stay exactly as it is. Switching to a strict < would pick the earlier index instead, so I am not doing that. The print calls and the minDist updates stay the same. The field type of resetPositions still needs a look to confirm the direct .transform access compiles. A test should check that when two points are equally distant, the higher index is still the one chosen.